Three bookkeeping bugs show up together. Spending a currency that sits partly in the current run's pool takes too much from the bag. Finished-run statistics do not add up, and the best time stays stuck at zero. Trying to buy at a shop stand priced in a currency the player has never owned fails outright instead of being cleanly refused. All three should behave correctly so that currency and records stay trustworthy.

In ItemManager's deduction path, the pool is drained first and whatever is still owed, `_totalNum`, is then meant to come out of the bag. But the bag call passes `-_num`, the full requested amount, so the pool's share is charged twice. With 5 in the bag and 2 in the pool, spending 3 should leave 4. Passing the remainder fixes this.

`StasticsData` keeps every counter in a private field. `DataManager.SetKey` probably serializes through Unity's serializer, which skips private fields unless they carry `[SerializeField]`, so the totals likely come back empty. I'll mark every field. `Best` takes the Min of PlayTime, and when no record exists yet it starts from all zeros, so 0 always wins. The existing comment already admits this. I could seed PlayTime with int.MaxValue, but the simplest fix is to treat the first run as the first best when `DataManager.HasKey(BestStastics)` is false. The stale comment then goes.

In `Goods.GoodsTrigger.Trigger`, `GetItemEntity` returns null for a currency the player never had, and `ie.Count` throws. A null check would work, but `GetOrAddItemEntity` yields a zero-count entity, so the existing `Count >= price` test refuses the purchase and reports false. The test should pin the value 4 after the split spend, total PlayTime 180 with best 80 and best kills 3 over two wins, and a refused soul-stone purchase signalled through "MonitorSellerBuy".